When I reopen the settings document, the AI provider model and key dropdowns no longer show what I saved and fall back to another entry. The same happens to a child category's default image style. Reopened documents should show the saved selections, so a later save does not quietly overwrite them.

In SettingsDocumentForm, each provider's model and key ComboBox is built with DropDownList style and given a DataSource while it still has no parent form. My working theory is that a combo without a BindingContext defers the list binding until it is parented. Any selection the constructor makes from stored settings is then probably reset when the binding finally runs, so the combo falls back to some default entry. The child category form's _defaultStyle field looks like it has the same problem.

The smallest fix that does not reorder the construction code is to give each of these combos its own new BindingContext when it is created. Binding then happens at once, and the later selection holds. A separate context per control also stops two combos from sharing one CurrencyManager if they ever bind to the same list. Moving the selection logic to after the controls are added would also work, but it spreads the change across more code. Other combos built the same way still need a look. Tests should save settings, reopen the document and check that the key combos show "first" and the OpenAI radios are checked. A second test should pick "Comic" as a child category's default style, reopen the form, and check it still shows "Comic".